Two problems in the patient-room scenario. First, the door to the patient room resets the scenario every time it is used. Walking out and back in puts the state back to 1 and re-arms the timers, so the player loses progress. Only the first entry should start the scenario; later entries should just move the player in. Second, when pulse or blood glucose is checked in a state that has no specific case, the on-screen message and the value sent to the tablet can disagree. For blood glucose, an empty value can be sent. The tablet should show the same value as the message.

The interaction_doorPatientRoom handler always sets _startedScenario to true and always sets scenario_state to 1 before teleporting the player to Mr Jones's room. The comment admits this happens on every use of the door, so any later entry throws the scenario back to its first state. I'll wrap the flag and the state reset in a check on !_startedScenario, and keep the sound and the teleport unconditional. I'm choosing this over resetting only when the state is 0, because _startedScenario is already the flag that means "scenario started". Probably the timer arming keys off it too, and that needs a look so the timers also stay untouched on later entries.

For the assessments, the message comes from the scenario_state counter. The tablet value, though, comes from _pulse or _bloodGlucose, which RefreshScenarioState updates at Update for the listed states only. In the fallthrough else branch, the message says "Pulse = 120 BPM" or "Blood glucose = 10 mmol/L", but the field keeps whatever it held before. For glucose that can be null, and the null-coalescing then sends "". The simplest fix is for the else branch to set _pulse to 120 and _bloodGlucose to "10", matching the message text, and I'll update the comments to say so. The listed states still send the value that RefreshScenarioState computed. So the note about a same-frame state change letting the pulse message and tablet differ still applies to them.

Tests should pin a few things down. Entering the room twice, after the state has advanced past 1, keeps the state. Checking pulse or glucose in an unlisted state puts 120 and "10" on the tablet. A first-ever glucose check no longer yields an empty string.